The configuration window only lists and edits the GGP device's settings. An Arrti module plugged in alongside it gets no pages, so its interface user options and vehicle settings cannot be viewed or changed. The app should detect the module and offer those pages too.

Right now MainWindow builds a GGPDevice after checking the USB connection and hands it to Configure, and GGPUpdate just asks for a device UI refresh. There is nothing for Arrti, so Configure has no way to enumerate its modules or open their pages. I'll construct an ArrtiDevice right after the GGP one and give it a callback, ArrtiUpdate. The callback receives the ArrtiModules value that reported, but for now I ignore it and call UpdateUi(UIUPdate.Device), the same as the GGP path. One device-level refresh is simpler than routing each module separately. Configure then has to take the Arrti reference as a second constructor argument.

Configure must cope with the module list being null while nothing is connected. It also builds its Arrti pages lazily, because InterfaceUserOptions reads values that exist only once the module reports them. Tests should pin down that a device built as MainWindow builds it pings and identifies the module. They should also check that the update callback fires for the modules the module reports.